The case history timeline labels the first version of a case card "Oprettet" and every later one "Ændret". The distinction isn't wanted: a card's first entry in the timeline and in its version history should read "Ændret" like any other edit, and the "Oprettet" kind should disappear from the timeline altogether, leaving "Ændret", "Bilag ændret" and "Slettet".

When FenrerixDbContext writes a CaseCardVersion, it sets TimelineEntryType to Created if the entity state is Added or there is no previous version. Otherwise it sets Changed. That is the only source of the "Oprettet" label. So the version history of a damaged-object card ends with a Created entry, and the case timeline shows the card's birth as a separate kind of event. I'll make the version always record Changed and drop Created from the TimelineEntryType enum entirely. I'm not just relabelling it, because the enum's FenrerixDisplayName is what the UI shows and a dead member would invite reuse.

Removing the first member has a catch. If the column is stored as an integer, Changed, AttachmentChanged and Deleted each move down by one. Existing rows would then be misread: old Created rows would come back as Changed, which happens to be right, but old Changed rows would come back as AttachmentChanged, which is wrong. I need to check how the column is mapped and probably add a migration that remaps the stored values. Any code that still refers to TimelineEntryType.Created, such as filters or icon choices, has to go. In HistoryTests, the version list of the damaged object should now be three Changed entries. The case timeline should contain a Changed entry for the damaged object's card, and the deletion and point-in-time assertions stay as they are.